The archive backup wizard's page enum refers to its page views through a partial "Views." namespace prefix. That is fragile now that a Garvanex.Views namespace also exists. I want the page-to-view bindings written plainly, like the setup wizard's enum, with each page still bound to the same view.

Each member of the page enum carries a View attribute naming its view type as Views.SomethingPageView. Three of them also set Cache = true: ChannelSelection, StatisticsProgress and TrackSelection. Inside namespace Garvanex.ArchiveBackupWizard, the compiler resolves that partial prefix by walking outward through the enclosing namespaces. Now that Garvanex.Views exists for shared view models, a bare "Views" can probably match more than one namespace, depending on where these page views live. That makes the prefix hard to read and easy to break. The setup wizard enum already uses unqualified type names backed by a using directive, so I'm following that style rather than spelling out full namespaces.

I'm dropping the prefix from all seven attributes and leaving the order and the Cache flags as they are. The file then needs a using directive for the page views' actual namespace. I still need to confirm which namespace that is, and check that no type with the same name is also visible here. A build is the main check. A small test could also read each member's View attribute and assert that it resolves to the same view type and Cache setting as before.